The news server is gone, so loading news posts now fails: either the error response reaches the deserializer or nothing is parsed and the loop then fails. The launcher should keep starting normally and show no news, with no exception.

Right now the Wordpress service calls wpClient.Get and passes response.Content straight to JavaScriptSerializer.Deserialize<List<WordpressNews>>, then loops over the result. It never looks at the HTTP status. When the server is unreachable or answers with an error, the content is probably empty or an HTML error page. An HTML page makes the serializer throw. Empty content gives null, and the foreach then throws on it. Nothing catches this before the caller, so one dead endpoint breaks news loading.

I want to return the empty posts list early whenever StatusCode is not HttpStatusCode.OK. For a 200 that still deserializes to null, I'll fall back to an empty list. I prefer these targeted checks to a broad try/catch, because a catch-all would also hide real parsing bugs. The add-on index fetch gets the same treatment. This file needs a using for System.Net. The existing test should assert that GetPosts returns an empty collection against the dead server, and that it throws nothing.